The ribbon customization sample has no test that covers a user customizing the ribbon from its own right-click menu. A person can right-click the tabs, pick "Customize the Ribbon...", untick a tab, add a tool to a group and press OK. Nothing checks that this works from start to end. A regression in the menu, in the dialog wiring or in applying the result would pass without notice. I want a test that drives this path the way a user does. It should confirm that the unticked tab no longer shows and that the added tool lands at the end of the chosen group.

The existing FrmRibbonCustomizeTests check the dialog's tab model, for example that dialogTabs ends up with two tabs. None of them open the dialog through the ribbon's context menu. The ribbon is rendered as ToolStrips inside the top dock area, and the tab strip carries a ContextMenuStrip with the customize entry. Clicking that entry probably shows a RibbonCustomizationDialog modally. Because of that, the test cannot act on the dialog after the click returns. It has to act while the dialog is open.

I start a short WinForms Timer before PerformClick. On each tick it looks in Application.OpenForms for the dialog and returns until one appears. Once it finds the dialog it stops itself and works the RibbonCustomizationControl inside it. In the TreeView it unticks the "ResizingDemo" node and selects Home > Font. In the ListBox it selects Cut's caption, clicks "Add >>" and sets DialogResult to OK to close the dialog. I find the controls by type through a recursive All helper rather than by private field names. That keeps the test tied to what the user sees, and a second helper, ShownItems, collects the strip items under a control. The tree and list are each expected to be single in the control, so Single is the right guard if that ever changes. Stopping the timer first matters because the handler clicks a button, and a second tick must not re-enter.

After the modal call returns I dispose the timer and call DoEvents so the ribbon strips rebuild. Then I assert two things. The ResizingDemo tab's caption no longer appears among the shown items. The Font group's tool keys are exactly Bold, Italic, Underline and then Cut, which pins both that the tool was added and that it was appended at the end. Checking the model through Manager.Ribbon and the rendered strip together covers both halves of applying the result.